The alliance roll-call test expects the progress label to read "0/1" and then "1/1", which assumes the alliance has exactly one member. When earlier tests have already brought Brook into the alliance, the total differs and the test fails even though roll call works correctly. The test should pass whatever the current membership is.

Right now the test switches to the Alliance channel and waits for the RollCall progress label to equal "0/1". After clicking MyBtn it waits for "1/1". The denominator is hard-coded. It is the number of alliance members, and that depends on the server state left by tests that ran earlier. If one of them has taken Brook into the alliance, the label probably reads "0/2", and the frame wait times out with a bare false. The failure message gives no clue why.

I'd rather not reset the alliance, reorder the tests or remove Brook. Any of those would couple this test to others. Instead I'll read the member count from GameSession.Server.State["alliance"]["member_info"] as an array and build both expected strings from it. That way the test still checks that signing in moves the numerator from 0 to 1, with the total matching the real roster. I'll also pass Scene.Screen() to the first wait so a mismatch shows what is on screen. The later check that signed equals [10001] stays unchanged, since only the current player signs in.